GetZ and GetHitPos in Manager_Touch fail when they run before anything has read the WolrdCamera property. They depend on the cached camera field already being filled, so an early touch can throw or miss. Both should work no matter what order calls arrive in.

Right now GetZ and GetHitPos build their ray from m_WorldCamera directly. The doc comment on GetZ admits this only works once WolrdCamera has been read at least once. That implies the property fills the cached field lazily, but I should check the property body to be sure. If a touch handler calls GetHitPos first, m_WorldCamera is probably still null, and ScreenPointToRay then throws. The fix is to go through the WolrdCamera property in both methods, so the field gets filled on demand. I also drop the caveat from the comment. I prefer this over eagerly assigning the field in Awake or Start: the property already holds the lookup logic, and going through it keeps a single place where the camera is resolved.

The raycast itself, the 100f distance, m_GroundLayer, and the returns on a miss stay as they are. I should also search the class for any other direct reads of m_WorldCamera that carry the same ordering risk. A test should call GetHitPos and GetZ on a freshly created manager, before any other access to the camera. It should assert there is no exception and that a ray toward a ground collider returns the expected hit point or distance.